The graph's enumeration now yields each vertex's number paired with its neighbour list instead of a bare neighbour list. The code that builds the compressed adjacency arrays (xadj and the neighbour array) for the reordering must read neighbours from these pairs and still produce the same arrays.

Today the builder walks aFullGraph with an implicitly typed loop variable, treats each element as one row's neighbour list, and iterates it directly. It bumps rowIndex per row, records lenadj in xadj, and skips the diagonal where a neighbour equals rowIndex. Once the graph yields pairs, iterating the element itself is no longer a walk over neighbours, so the inner loop has to go through nneigh.Value. I type the outer loop variable explicitly as KeyValuePair<int, List<int>> so a later change in what the graph yields is caught at compile time rather than slipping past var. That needs System.Collections.Generic. The level-structure numbering needs the same fix.

I keep rowIndex as a counter rather than switching to nneigh.Key. That only matches the real vertex numbers if enumeration runs in ascending key order with no gaps. I should confirm that, because both xadj indexing and the diagonal test depend on it. A test on a small quad mesh should pin down xadj and the neighbour array, including that diagonal entries are left out.